When a monster slowed inside the hero's time zone is then sped up by another monster's skill, the zone ending must not undo that speed-up. The monster should keep its boosted speed for the rest of the effect. A regression test should hold this in place.

In RedWood, after opening the gate and casting the hero's first skill, FloodMonster9 sits in the time zone at 0.6 × 0.6 of its speed. When DesertMonster6 fires AnimationSkill1CastEvent, the speed-up is meant to clear the slow. The zone ends about 1 s later, well inside the 3 s the speed lasts. The wanted result is that FloodMonster9 stays at 1.8 after the zone is gone. My guess is that the zone's end handler restores the speed it saw on entry, or reverses its own slow without checking whether that slow is still active. That would overwrite the speed-up. I still need to read the zone-exit path and the speed-up code to confirm which it is, and to fix it there rather than in the test.

The test should pin down three things: the slowed value while inside the zone, that Skill1Zone(Clone) has gone after the 1.5 s wait, and that the monster's speed reads 1.8 after that wait. Three decimal places of tolerance is enough for the float products.